Task-event dispatches from the catch screen's pick and direction controls pass a bare integer, 2, as the event type. That makes it unclear what kind of task event is being raised and easy to send the wrong one. The same kind of literal appears elsewhere, in the main UI and the doll info panel. These calls should name their event type explicitly and keep the current dispatch behaviour.

In CatchManager, OnPickBtnClick1, OnPressUp, OnPressDown, OnPressLeft and OnPressRight each call PersistentMode.instance.taskManager.DispatchEvent with the literal 2 and an object array. Nothing at these call sites says what 2 means, and the MainUI hatch button passes the same 2. I'm replacing the literal in all five handlers with TaskEvent.GetDoll. That way the task manager's listeners read as intended, and the value can't drift if the numbering ever changes.

I'm keeping the argument arrays untouched so what listeners receive stays the same. The main risk is that TaskEvent.GetDoll has to equal 2 and has to convert to whatever DispatchEvent's parameter type is. If the parameter is an int and TaskEvent is an enum, I still need to check whether an overload or cast is required. The other call sites move to named values at the same time: MainUI uses TaskEvent.GetDoll, and DollInfoPanelController uses TaskEventType.LobbyEvent for its 3 and MagicCode/AppCode for the header flags. Having both TaskEvent and TaskEventType is odd and probably worth a later look. A test should confirm that each handler still dispatches the same event id and payload as before.